The deleted-object dispatchers on ModelSeabedImpl have meaningless generated-looking names, such as hzhxklcwc0265xcuh9ze7a63xs3r4jrg1c7 and fd_q8m1jbdb670qdd22qxuxib_hhyvu0. Because of this, nobody reading a SubscribeToObjectDeleted or UpdateCollectionCache call can tell which child entity's deletion a handler routes, and mismatches between a cache and its dispatcher are easy to miss. I want every such dispatcher named after the entity it handles, with every reference across the partial class updated to match. Runtime behaviour must not change.

Across the ModelSeabedImpl partial class, each child entity or collection has a private static handler that takes (sender, ObjectDeletedDispatchedEventArgs). It casts e.TargetObject back to ModelSeabedImpl and forwards e.DeletedObject to the matching state-changed method, for example OnRiskIndexLimits1StateChanged. The handlers themselves are fine. The trouble is their names. They are opaque strings, so a lazy getter such as the GIS settings or risk index limits lookup passes a token that says nothing about what it wires up. One cache-update method already carries a comment warning that passing another list's dispatcher routes removals to the wrong place. Names that can't be read make exactly that mistake invisible.

I'm going to rename each dispatcher to Dispatch<Entity>Deleted, following the state-changed method it calls: DispatchGisSettingsDeleted, DispatchModelPropertyDeleted, DispatchNetworkDeleted, DispatchRiskIndexLimits3Deleted, and so on. Where several slots share one entity type, as with the risk index limits, I'll keep the numeric suffix that matches the existing per-slot cache and handler numbering rather than invent semantic names. For that naming to help, each suffix has to point to the right slot. I could have left the names alone and added comments at the call sites, but comments drift, and the delegate name is what actually travels into SubscribeToObjectDeleted and UpdateCollectionCache.

Because these are private methods on a partial class, every reference lives in its parts. That covers the property setters, the lazy getters, the Update*Cache methods and the handler definitions, and I need to find all of them before the build will pass. The compiler catches any reference I miss. What it won't catch is a name I attach to the wrong body. So for each rename I'll check that the new name agrees with the body's target method. It also has to stay the same delegate already passed at that call site. Existing tests around object deletion should pass untouched. A useful test would delete a child such as a network or model property and assert that the matching cache is invalidated, and no other cache.